The bill-detail report endpoint (api/Order/GetReportBillDetailApiModels) returns the payment rows for a branch, but the "Total" in its response does not match how many rows come back. Callers use that total for paging and summaries, so it should equal the number of rows returned.

The report method runs its SQL, which LEFT JOINs branchmodel, and maps each row into a detail model. It sets ordername and also sets paytype to 1 when the raw paytype is in 1, 3, 9 or 11. It then returns the list together with a totalCount out value. Inside the try block, totalCount is never assigned. The response's Total therefore probably keeps its initial value, whatever the rows contain. The smallest fix is to set totalCount from list.Count right after the list is built, inside the try. A separate COUNT query would also work, but it adds a second round trip. It could also drift from the mapped rows if the two queries ever differ.

If the query throws, the catch path leaves totalCount unchanged. I still need to check what it is initialised to there. The existing ledger test should also assert that Total is 3. That pins the count to the three payments (50, 100 and 300) the test already lists for the branch, rather than only checking the amounts.